The method on Line that returns the file's length in bytes is called checkBufferSize. The name suggests it measures some internal buffer, which misleads readers and callers. It should be named for what it reports, the file's size, with the comments that mention it updated to match.

Today checkBufferSize opens the file named by `name` read-only through a FileStream and returns fs.Length. If it cannot read the file, it writes the failure to error.txt. It then either rethrows to the caller or returns ERROR_CODE, depending on `throwing`. Nothing in it touches a buffer. The name is simply wrong, and the doc comment on checkLineCount points readers back to it by that wrong name. I am renaming it to checkFileSize and leaving the body and the throwing behaviour alone. Rewriting the doc text alone would leave the misleading identifier at every call site.

The rename affects callers. The one I know of is in the input-handling path, which calls it with true before checkLineCount. That call changes, and so does its nearby comment about a "buffer" check, which becomes "file-size". Other call sites probably exist and need a search, because a missed one is a build error, not a silent fault. The tests should check that checkFileSize returns the byte length of an existing file. For a missing file, they should check that it returns ERROR_CODE when not throwing and rethrows when throwing.